In CalculateTimePassed, the offline-production catch-up uses local variables called temp and temp2 for the current UTC time and the seconds elapsed since lastKnownTime. The names hide what the values mean, which makes the production and boost math harder to follow and review. Give them descriptive names without changing behaviour.

CalculateTimePassed reads DateTime.UtcNow into temp. It subtracts lastKnownTime to get total seconds in temp2, then scales that by productionRatePerHour/3600 to get final. The same temp is used again to measure hours since boostStartTime, and at the end it is assigned to localTimer. Because the one timestamp serves three purposes and the elapsed seconds feed the main formula, the opaque names are a real obstacle when checking the boost logic. I plan to rename temp to currentTime and temp2 to secondsPassed. Those names say what each value is and where it comes from.

This is a pure rename inside a single method, so no callers or other members need to change. The values, the order of evaluation and the existing Debug.Log messages stay exactly as they are. final and boostTimePassed already read clearly, so I'm leaving them alone. I'm also not touching the 24-hour boost comparison or the 2.0f multiplier. A test isn't strictly needed, though an existing check on the amount credited for a given elapsed gap should still pass unchanged.